On the faculty post-assessment page, a student who holds more than one post in the same term is treated as having a single record. Saving a payment amount for one post overwrites the amount and status of every post that student holds that term. Opening the edit page also does not say which post was clicked. Each post's assessment and payment should be handled on its own.

Right now the grid's edit handler redirects to PostAssessmentEditPage.aspx carrying only xh, termcode and status from cell 8. The save loop runs "update sz_xsgwkhb set ffje=@ffje,status='2' where xh=@xh and termcode=@termcode" for every row with a non-empty amount. Nothing names the post in either place. Once a student has several rows in sz_xsgwkhb for one term, each save hits all of them, and the last row processed in the loop wins. The grid row already carries the post id in cell 11, so that is the natural key to pass along. Cell 11 probably holds gwid, but I should confirm that it is a bound column and not hidden in a way that leaves Text empty.

I'll append gwid from Cells[11].Text to the redirect query string. I'll also add a fourth parameter, @gwid, and extend the WHERE clause with "and gwid=@gwid". Keeping it parameterized matches the existing style. PostAssessmentEditPage still needs a look: it should read gwid from the query string and narrow its own load and save queries by it. Otherwise the edit view keeps the same ambiguity. A test should seed one student with two posts in one term, save an amount for one row, and check that only that post's ffje and status change.